After a fall, the cat respawns above the current checkpoint, but the height above the checkpoint follows a timing value meant for something else. The respawn should place the cat a small, fixed distance above the checkpoint every time. The misspelled touch-and-key input handler name should also be corrected.

The respawn routine finds the "Spawn" object and puts it at the current checkpoint's position plus a vertical offset. That offset is `showFishBackTime`, which by its name is a duration used elsewhere, probably for the fish display timing. Using it as a height ties respawn placement to an unrelated setting: if that time is tuned, the cat appears higher or lower, maybe inside geometry or falling from far up. I'll use a fixed small lift of 0.4 units on the y axis, which keeps the spawn just above the checkpoint. A serialized height field would be more flexible, but a constant is enough for now and avoids new inspector state. The horizontal velocity handling that follows stays as it is.

While I'm in the file I'll rename `TochAndKey` to `TouchAndKey`, along with its one call in `FixedUpdate`. It's private, so nothing else should need changing. A check should confirm the spawner sits 0.4 above the checkpoint no matter what `showFishBackTime` is.